Buying and selling a card at the merchant each carry their own copy of the same server round trip. That round trip shows the server-busy message, posts to iap.php, reloads the player's data on OK and otherwise shows the refusal. The copies can drift. Buy and sell should share one flow and differ only in the request and what happens after success. A bare "KO" reply should show a sensible reason instead of an empty message box.

Today DoBuy in BuyManager and Sell in SellManager each set GameManager.isServerProcessing, toggle HeaderMenu.DisplayServerMessage, post to iap.php, then branch on "OK". On failure both strip a leading "KO" by hand. If the reply is just "KO", that yields an empty string. GameManager.Reason already does this stripping and falls back to "The server refused the request." for an empty reason, but it is private. I'll make Reason public and put a public static coroutine in BuyManager. It takes the request body and a callback. On OK it calls LoginRefresh and then the callback, and on failure it shows Reason(message).

DoBuy and Sell then just return that coroutine. DoBuy's callback shows the "has joined your library" text. Sell's callback keeps its message, resets selected, decrements counts, drops the card from owned and counts at zero, and redraws. I keep the refresh before the callback, as both copies had it. Callers start these with StartCoroutine, and a method that returns another IEnumerator works the same way. A test should check that an OK reply runs the callback once, and that a KO reply never runs it and shows the fallback text when the reason is empty.